The Calnovia rack classes expose public properties for the maximum fixing spacing in the first and second dimension. These are not connected to the one- and two-dimensional rack interfaces, so callers working through those interfaces can't reach them. The spacing should be available through the interfaces under the same names.

In this class, MaximalerBefestigungsMittelabstandErsteDimension_m and MaximalerBefestigungsMittelabstandZweiteDimension_m are plain public read-only properties keyed by p_Hochkant. The first looks the hook spacing up in the carrier rail's table by roof slope, module height, wind pressure and ground snow load. Neither satisfies any interface member. Other rack classes meanwhile map their differently named private helpers (Abstand_m, Item, HorizontalAbstand_m) onto IEindimensionalesGestellsystem, so interface callers get different names depending on the class.

I'll add an Implements clause to each existing public property, pointing at IEindimensionalesGestellsystem and IZweidimensionalesGestell, and leave the getter logic alone. I won't add separate private forwarding properties. The private helpers elsewhere take extra parameters (p_MaxDKAbstand_m, p_DK_Vertikal) that those helpers ignore, which makes their signature differ from these single-argument properties, so that whole set of classes needs a compile check afterwards. A test should read each spacing through the interface reference and check that it matches the direct property for both values of p_Hochkant.